The public constructor parameters of `FfmpegLocator` need new names. Callers that pass arguments by name should write `downloadDirectory`, `runDownload` and `extraDirectories` in place of `installDirectory`, `downloader` and `bundledProbeDirectories`. This is part of a wider naming pass across the codebase. The NVR channel source write request's properties are being renamed in the same pass, with a `Device` prefix. Nothing about how ffmpeg is located or downloaded should change. Only the names callers see and the XML documentation that refers to them should move.

`FfmpegLocator` has two constructors. The two-argument one chains into the three-argument one, passing null for the probe list. The three-argument one stores the directory in `_installDirectory` and the delegate in `_downloader`. It stores the probe list in `_bundledProbeDirectories`, turning null into an empty array. The class summary and the param doc refer to the old parameter names through `paramref`. Those references have to follow the rename, or the XML docs point at parameters that no longer exist, which the compiler probably flags as a warning.

I am renaming only the parameters, not the private fields. The body stays a straight assignment, and logic such as `GetFfmpegPathAsync` that reads the fields needs no change. Renaming the fields too would widen the edit for no visible gain. The doc text still talks about the install directory and `InstallDirectoryGuard`. I am leaving that wording alone; only the `paramref` targets and the `param` name change. The delegate shape (`Func<string, CancellationToken, Task>?`) and the null-to-empty fallback stay as they are.

A parameter rename breaks named arguments at call sites, so any caller or test that writes something like `installDirectory:` or `bundledProbeDirectories:` must be updated. I still need to search the project for those. Positional callers are unaffected. The NVR request rename is similar: `NvrClient` now reads the new property names, but the JSON keys it sends stay `source_address`, `login_name`, `password` and so on. PATCH still includes `password` only when `DevicePasswordProvided` is set. Tests should pin down that the locator behaves identically with a null extra-directory list, and that the NVR request bodies keep their key names.